The path picker dialog is out of step with the path entries it lists. It still reads each entry's full path and its attached issue. Entries now carry a plain path and a reference to the project they belong to. Callers of the dialog also now read its result as the selected path.

The dialog should hand back the entry's path when the user confirms or double-clicks. It should mark an entry with the warning icon when that entry's project has an error. Its detail box should show the project's name and summary instead of issue text.

Today the dialog takes entry.FullPath on OK and on double-click. The custom draw shows the warning icon when entry.Issue.Message is non-empty. ShowNodeDialog fills the message form from Issue.Title and Issue.GetDetails(). The other code has moved on. The search callers now read SelectedPath. The session saves and restores entries by Path, built with an object initializer rather than a path constructor. So this file has to follow: read entry.Path, and take its error state, name and summary from entry.TheBuilding (HasError, Name, GetSummary). I keep the same resource string formats and only swap the argument. I considered keeping issue-based logic alongside, but the warning and the details should describe one thing, the project, so both switch together.

The null handling stays as it is. The OK handler still casts the focused node's tag without a check, while double-click and the draw handler skip non-PathEntry tags. One edge needs a look. Entries restored from settings are created with only Path set, so TheBuilding may be null for them. In that case the HasError check in custom draw, and the name and summary lookups, would fail. I need to confirm where the project gets attached before the tree draws.

Tests should pin down three things. SelectedPath should equal the entry's Path after OK and after double-click. The warning icon should appear only for entries whose project reports HasError. The message form's text, title and content should come from the project's name and summary.